The UI tests for the arena list and the live events screen only check that things appear: that the arena info popup opens, and that some rewards cells exist. They never check what the cells and popups actually display. A popup could show the wrong chest amounts, the wrong season tier reward, or a live event rewards row could show an unformatted "{0}" placeholder or the wrong place range, and the tests would still pass. I want these tests to check the rewards content that players actually see, and to close the arena info popup cleanly.

Right now the arena test taps "Info[0]" and only pumps until an ArenaInfoPopupController exists. The events test pumps until the rewards tab has more than zero LiveEventRewardsCell entries and goes straight on to the info popup. Neither test reads any text from the popups or rewards cells, so the popups could bind the wrong data and the tests would not notice. The gap is missing assertions, not broken behaviour, so the work stays inside the test file.

For the arena popup I keep the controller the pump finds, so I assign it inside the pump lambda. The top row is the highest season tier shown with the last league. Its chests, pvp_chest_silver_2 and pvp_chest_gold_2, should show amounts "6" and "16" through the ChestInfoButtonController children under "Chests". The tier reward should read "30" with the name "Season Chest". These values come from the gamedata the fixture loads, so they tie the test to that data. I put a short comment in the test saying where the numbers come from. Then I tap "2.3.2_ArenaInfo/Close" and pump until the popup is gone, passing HailHost.Program.Show() as the failure message so a failure dumps the screen state.

For live events, the list cell's LiveEventRewardsDropWidget should show just "100" once I drop the empty TMP_Text strings. On the rewards tab I tighten the count to exactly 3. Each cell is flattened to its non-empty texts joined with " | ". The expected rows are "1 | Gold Chest | 100", "2 - 10 | Silver Chest | 50" and "11 - 100 | 500": chest name first if there is one, then the gem or gold amount. The last row has no chest.

Cell order in the hierarchy may not be stable, and I don't want the test to depend on layout. So I sort the joined strings with StringComparer.Ordinal and compare against the list in that same order. Ordinal sort puts "11 - 100" before "2 - 10", which is why the expected array reads the way it does. I filter out empty strings because unused text slots would otherwise add stray separators.

I also assert that the shown screen text never contains "{0}", which catches any format string left unfilled. The new code needs Select, OrderBy, StringComparer and TMP_Text, so I should confirm the file already has System, System.Linq and TMPro in scope. I also need to check that Text accepts both a component and a path, as the new calls use it.